When a Workspace runs as an App, the GUI is drawn after the workspace, so GUI panels paint over the workspace's canvases and text boxes. Those elements end up hidden or overdrawn. The workspace content should appear on top of the GUI so that it stays visible.

Right now `WorkspaceApp.render` clears the screen to 0.25, calls `ws.renderTo(renderer)`, and then calls `guiRenderer.render(guiView, renderer)`. Whatever the GUI draws, such as panel backgrounds over the regions that `layoutUi` lays out, lands after the workspace's canvases and text boxes and covers them. The fix is to swap the two calls so the GUI is drawn first and the workspace over it. I'm keeping the clear first. I considered having the GUI skip drawing backgrounds over workspace regions, but that is more invasive than fixing draw order in this one place.

The class summary states the old order, so it needs updating to say the GUI is drawn first and the workspace's canvases and text boxes go over it. No other files change. Some may depend on the old order, for example overlays that the GUI meant to draw above workspace content, and I still need to check them. A test or visual check should confirm that a canvas and a text box inside a GUI panel stay visible and are not overdrawn by the panel.